In the UI customization dialog, the main-window toolbar list shows entries by their internal field names instead of the visible button captions, so users cannot tell which button each entry means. The list should show each button's own caption, falling back to its tooltip when the caption is blank (#60).

The entry lookup in the settings form first checks known entries by name. When nothing matches, it returns a ToolbarEntry whose Text is just the name. Main toolbar buttons are identified by the main form's field names, the same way frmMain.ReorderMainToolbar addresses them. So for those buttons the user sees something like an identifier rather than "Kartoteka towarów".

Before the fallback, I'll look up a non-public instance field of that name on Program.g_FormaGlowna. If it holds a ToolStripItem, I use its trimmed Text, or its ToolTipText when the text is empty, since image-only buttons probably carry their label there. A null main form, a missing field or a non-ToolStripItem still falls back to the name.

The existing customize test already drives lbToolbar. I'll extend it to collect the items' display strings and assert that "Kartoteka towarów" appears, while removal still uses each item's Name. That assumes ToolbarEntry's string form is its Text, which still needs a look.